The edit handlers in the CAD entity wrappers have unclear or inconsistent names: some are jo…Method, some PointEntityChange, and the shared reload helper is joPropGridMethod. This makes it hard to tell what each one does. Rename them to state their purpose, with no change in behaviour.

In the insert wrapper, joLocationMethod computes the offset from entity.Point to the edited value and moves the insert through ChangeEntity. joScaleMethod writes the new Scale to the CADInsert and then calls joPropGridMethod. That base-class helper only calls cadImage.Converter.Loads(entity), so its name says nothing useful. Other wrappers follow the same pattern but use a second scheme, PointEntityChange, so one convention should replace both. I'm choosing Apply-plus-property names (ApplyLocation, ApplyScale) and ReloadEntity for the helper. Each wrapper keeps its handlers private, so the same name can appear in different classes without clashing.

The renames have to reach every ChangeValue subscription and every property setter that calls the handlers directly. ReloadEntity is protected, so every subclass caller needs updating, and I still need to check the wrappers not covered here. Nothing about behaviour changes, so the test only needs to show that an edit to location, scale or a single coordinate still updates the entity and reloads it.